The user API call builder, and its sibling builders for permissions, applications, roles and ressources, spell out the full namespace of every strong ID type in their public method signatures. Examples are GallaTor.Domain.Authorization.StrongIds.UserId and the same for RoleId. This makes the signatures long, hard to scan and out of step with the rest of the file, which already imports its other namespaces. The signatures should use the short type names. Behaviour, routes and the public surface seen by callers must stay exactly the same. This is a readability cleanup only.

In UserApiCallBuilder every method that targets a single user takes a parameter typed as GallaTor.Domain.Authorization.StrongIds.UserId. These methods are GetById, Update, DeleteById, Enable, Disable and ChangePassword. Each one builds a call through NewResponseCall, NewFullCall or NewEmptyCall and then appends a path derived from userId.UsrId. Some paths are the bare id, and others are suffixed with enable, disable or change-password. The file already imports GallaTor.Domain.Authentication.DTOs, GallaTor.Net.Http and GallaTor.Authorization.DTOs, but not the StrongIds namespace. That missing import is why the fully qualified name shows up six times.

The fix is to import GallaTor.Domain.Authorization.StrongIds at the top and write plain UserId in the signatures. The other option the code hints at is a using alias per type. That buys nothing here, and it would differ from how the file already pulls in its DTO namespaces. A namespace import is the conventional form, and I can apply it the same way across all the builders. PermissionApiCallBuilder has the same problem, with PermissionId, RoleId, UserId, ApplicationId and RessourceId. ApplicationApiCallBuilder, RoleApiCallBuilder and RessourceApiCallBuilder do too. I'll change them all together so the builders stay consistent.

The one real risk is a name clash. If any imported namespace in these files declares its own UserId, ApplicationId or similar, the short name becomes ambiguous and the build fails. It could also bind to the wrong type, which would be worse. The Authentication DTOs namespace imported in the user builder deserves a look, since user-related types live there. If the project compiles cleanly after the edit, any clash would have surfaced as an ambiguity error rather than silent rebinding. I still need to check that the UsrId, PermId, RolId, AppId and RessId members keep resolving on the intended types.

Nothing else should need to change. The parameter types are identical after the edit, only written more briefly. The compiled signatures, overload resolution and callers therefore stay the same. HTTP methods, path construction and query parameters such as AddParam("application", ...) are untouched. Callers in other projects that already use fully qualified names or their own imports keep working. There is probably no call site to update.

Because this is purely syntactic, the existing builder tests are the right guard and need no new ones. At most, a test could pin down that each builder produces the same method and path for a given strong ID. Examples are a PATCH to "{id}/enable" for Enable, and a GET under "role/{id}" for GetAllByRole. That would catch an accidental binding to a different type with a differently shaped id member.